In the analog output form, clearing a value box or typing a lone minus sign while entering a negative number throws an exception. Typing "-3" should work smoothly, with the intermediate empty or "-" text treated harmlessly rather than crashing.

Today EventChangeOutputValue reads the textbox inside ThreadInvoke and calls Convert.ToSingle on the raw text. The key-press filter still lets an empty string or a lone "-" through, and Convert.ToSingle throws on both. So any user who deletes the value or starts typing a negative number hits an exception on the way. The doc comment even states this.

I'll wrap the conversion in a try/catch inside the invoked action and fall back to 0, which is already the initial value of val. I could tighten the key-press filter instead, but that would stop people from typing "-" as the first character of a negative number, so tolerating the transient text is better. While the text is "" or "-", 0 is what gets sent, and the real value follows once the user finishes typing. The comment about the throwing cases goes. A test should set "", "-", "-3" in turn on textBox_Value0 and confirm the output finally reports -3.